The results screen's video ad frequency is not pinned down anywhere. Players should see a video roughly once every five result screens, and never again once they have bought ad removal. We want this protected so future changes cannot silently spam ads or ignore the purchase.

The play tests already drive the game through `Play()` and reach `resultDlg`. The fake `Advertisement` records what it shows in `shown`, and the fake `AndroidInAppPurchaseManager.Client.Inventory.Purchases` holds what the player owns. Nothing asserts how often `UIResultDlg.Open` leads to a "video" entry, so I am writing a test for it. I still need to check that the dialog's own logic is what decides ad frequency. Since the choice is probably random, an exact count would be flaky. So I open the dialog 100 times and accept anywhere from 10 to 30 videos around the expected 20. I count only "video" entries so other ad kinds do not skew the number.

For the second half, I add a purchase with the ads-removal SKU and open the dialog another 100 times. I then assert that the video count has not grown past the earlier figure. This pins down that owning the purchase suppresses the popup entirely, not just makes it rarer. I end with `Game.NoErrors()` so the repeated opens do not hide logged errors.